Several end-to-end test files each build their own child lifetime to catch notifications, and some also carry their own private catcher class. This wiring is duplicated and drifts. Each copy waits on its own. The tests should get one shared way to listen to what the application publishes for the rest of a test.

Right now each test that checks a notification calls `application.ApplicationLifetime.CreateAsyncLifetime<IDllMainLifetimeTag>` with an `AsSelfSingletonRegistration` of its own `NotificationCatcher`. One file wraps this in a local `Listen` helper and reads from a channel. Two others keep private catcher classes built on a `TaskCompletionSource`, and one of those filters out warnings inside `OnRaise`. The pattern is the same every time, and only the waiting and filtering differ. Since `StartedApplication` already owns `_applicationLifetime`, I'm adding a `ListenToNotifications` method there. It returns the nested lifetime with a shared `NotificationCatcher` registered as a singleton, so `Factory<NotificationCatcher>().Create(listening)` resolves that one instance.

The shared catcher needs a `Next()` with an optional predicate. The warning filter then moves to the call site, as in the viewport test, where opening the drawing warns first. The 30-second wait probably moves into `Next` as well. The tests have to drop their private catchers, the local `Listen` helper, and the EventBroker and Channels usings. A test should check that successive `Next()` calls return notifications in the order they were published, and that a predicate skips the ones it rejects.